Project folders that store their data in a file geodatabase folder rather than an .mdb file are rejected as invalid, even though they are otherwise complete. Folder creation can also misbehave when given a root or bare path. Both layouts should be accepted, and directory creation should work for such paths.

The validation routine computes bRet as the conjunction of bDir, bWrite, bMxd and bMdb. A folder that has the directory, write access and the map document but keeps its data in a file geodatabase instead of a personal .mdb fails on bMdb alone. I want to relax only that last term. The check passes when bMdb is true or when a directory named CVInfo.CVFGDBName exists under sPath. The other three conditions stay mandatory. I keep the check inline rather than adding a separate flag, because it is a single existence test. I should confirm that CVInfo.CVFGDBName holds just a folder name, so that combining it with sPath gives the path I expect.

The recursive CreateDirectory calls Path.GetDirectoryName and recurses whenever the parent doesn't exist. For a root path, GetDirectoryName returns null, and Directory.Exists(null) is false, so the code recurses into CreateDirectory(null). It can also return an empty string for a bare relative name. I stop the recursion when the parent is null or empty and then let Directory.CreateDirectory(sPath) do the work.

Tests should cover these cases:
- a folder with an .mdb validates;
- a folder with only the FGDB directory validates;
- a folder with neither is rejected;
- CreateDirectory succeeds for a nested path and for a drive root.